The calendar's selected day is unreliable. When I move from the 31st into a 30-day month, no day ends up selected. Trying to select a day number that the month doesn't have wipes out the existing selection instead of leaving it alone. Clicking a number can also select a greyed-out day carried over from the previous month instead of this month's day. Sometimes the old day still looks selected. I want the selection to survive month changes, landing on the month's last day when needed. A failed selection should leave the current day as it was, and only this month's days should be selectable.

In setDay, every cell that doesn't match sets mCurrent to null before the loop reaches the match. So when no day matches, the method returns false with mCurrent null and the selection lost. When a day does match, mCurrent is usually already null by then, so clearing IsCurrent on the old day rarely runs and the old cell may stay highlighted. The match also accepts any non-empty cell with the right number, including leading cells that belong to the previous month. I'll add an IsPreviousMonth == false condition and stop nulling mCurrent in the non-match branch. On a match I'll keep the old day in a local, switch mCurrent, and raise IsCurrent on both the new and the old day. That relies on IsCurrent being read from mCurrent rather than stored on the day, which I still need to confirm in GLCalendarDay.

In the grid builder, an out-of-range day falls back to mCurrent.Day unchanged, so 31 stays 31 in a 30-day month and no cell matches. I'll clamp it with Math.Min against daysOfMonth, and use 1 when there is no current day or its Day is below 1. After rebuilding, mCurrent is replaced only when it is null. Otherwise it keeps pointing at a day from the grid that Clear() just discarded. Replacing it whenever glCurrent was found, and still raising SelectedChanged, is more direct than nulling mCurrent before the rebuild. Nulling first would lose the day number the clamp needs. It would also still raise SelectedChanged as before.

Tests should pin down several things. Moving from January 31 to April should select the 30th. setDay(32) should return false and leave Current unchanged. In a month whose grid starts with previous-month days, such as 30 and 31, setDay(30) should pick this month's 30th. After a successful setDay, the old day should raise IsCurrent and report false. After a rebuild, Current should be a day in the new grid.